The compiled model classes for the physics quantities and units no longer line up with the Brick runtime. They refer to load states under names that differ between files (Unborn, Unloaded, ModelInitializing, ModelInitialized) instead of the runtime's single lifecycle. They read lazy attributes through a by-ref sentinel helper. Quantity and Unit do not register themselves under their own type names. I want these classes to build against the current runtime, register and initialise each type exactly once, and, when a lazy attribute depends on itself, raise an error that names the attribute involved.

Today every lazy property getter on Quantity (Name, Symbol, SI_unit, Units, Dimension) and on Unit (Name, Symbol) forwards to a static helper, Object._circularEvaluationSentinel<T>, passing the backing field and its function by ref. The setters clear the function, store the value and raise the update event. ModelType calls registerModel() and then runs _initModel only if the type's LoadState equals Unloaded. The DriveTrain classes check Unborn for the same purpose, and _initModel in Quantity and Unit moves the state through ModelInitializing to ModelInitialized. The runtime's lifecycle is Uninitialized, Loading, Loaded, which the other generated classes already set inside _initModel. These mismatched names are what I need to reconcile.

Registration has a second problem. Quantity and Unit declare a static _isRegistered flag but nothing in either class uses it. The registerModel() that ModelType calls therefore probably resolves to an inherited member, so the type would not be registered as "Quantity" or "Unit" with its own _initModel. I'm giving each class its own internal static new registerModel. It returns early once _isRegistered is set. Otherwise it calls _BrickModule.Instance.RegisterCompiledType with the name, the CLR type, ModelPath and _initModel, and stores the result in _modelType. The new modifier is deliberate: it hides the base member.

For the getters, I'm expanding the sentinel logic in place rather than keeping a shared by-ref helper. When the function is null, the getter returns the field. Otherwise it saves the function and installs _circularEvaluationSentinel<T> as the current function, so a re-entrant read of the same property hits the sentinel instead of recursing. It then calls the saved function, stores the result in the field, and restores the saved function in a finally block. I considered keeping the helper and only adding an attribute parameter. Expanding in place has one advantage: each getter can catch CircularEvaluationException and rethrow it with its own attribute model (_nameModel, _symbolModel, and so on). That way the reported cycle names the attribute that was actually being evaluated. The original exception is passed on as the inner one only when its Value is non-null. This relies on _circularEvaluationSentinel<T> being usable as a parameterless Func<T> that throws. I still need to confirm that form exists on the base class.

There are edge cases. The finally block always puts the original function back, whether evaluation succeeds or throws. A failed read therefore leaves no sentinel behind, and the next read tries again. Because the function is restored rather than cleared, a successful read does not make the value permanent; only the setter nulls the function. The _…IsUndefined checks compare the function against _undefinedFn_…, and they keep working because the restored function is the same delegate. A setter called from inside the evaluating function has its cleared function overwritten by the finally block. That ordering deserves a look.

Several other places have to change with this. Unit needs the same getter, LoadState and registerModel edits as Quantity. The DriveTrain classes need their Unborn checks switched to Uninitialized. Those files also import Brick.Physics.Contacts, which probably has to go for the build to pass. Other generated classes may still use the old state names, and I'll need to check them. The inline comments that still mention Unloaded or reading by ref will be stale afterwards.

A test should read Quantity.ModelType twice and check three things: the same object comes back, it is registered under "Quantity", and its LoadState is Loaded. It should make a lazy Name depend on itself and assert that a CircularEvaluationException carrying the name attribute is thrown, and that a later read after assigning a value returns that value. It should also confirm that assigning a property clears its pending function.